The generated model classes pass each field tag to the protocol streams with redundant explicit casts to byte, or to int in some files. Dictionary reads also carry explicit result casts. This makes the code noisy and inconsistent. Make the tag arguments plain literals, in the same style across every model, without changing the wire format.

In this model's WriteTo and ReadFrom, every tag is written as (byte)0 or (byte)1, including the nested Dictionary<string, Dictionary<long, FinaValueInfo>> field under tag 1. Other models do the same thing in different ways. Some use (int)(0). Some wrap a dictionary Read in a cast back to its own type. None of this casting carries meaning, and it differs from file to file. I plan to pass bare integer literals, since the compiler converts a constant to the byte or int tag parameter. The explicit generic arguments stay as they are, so the Read and Write overload for each field is still named explicitly.

The tag numbers themselves do not change, so the bytes on the wire should match what they were before. A round-trip test of this model is enough: write a factor name and a two-level map, then read them back. It should also check that an absent tag leaves the current value in place. The other models get the same literal style, and any that still cast or keep the (0) parentheses are worth a look.